When a run handles several model files, the split point and start point maps come out only once, at the very end. They are built from whatever model and split infos were last gathered, so other lines get no maps or mixed ones. Each model should get its own split and start point maps, named by its line number, and those files should still be returned as written.

Right now the drawing writer does the map work after its loop over the drawings. If XMLFileMapUtil.Model is set, it takes that model's LineNumber as StartPointOnPipeLineRef and serializes both maps into OutputPath. It then adds every file in the folder that is new or has a changed write time, leaving out the log. The maps therefore depend on static state that holds one model, with split infos gathered across the whole run. The writer sees only the final drawings, not the model each one came from, so it is the wrong place to resolve maps for each model.

I'm moving the map writing into the split filter. That filter clears the split infos for each model, keeps the source model, and serializes both maps into the writer's output folder once that model is split. The writer then writes only drawings and their tables, and I'm dropping the map part of its summary. The before/after scan of the folder needs to wrap the whole run in IsoEngine, because the maps now appear during filtering. The log path still has to be left out. A test should run two models and check that each line number gets its own pair of maps and that all of them are in the returned file list.